Choosing pseudo-time in Analysis > Pseudo-time, or ticking pseudo-time for drawdowns or buildups in the gas Wellbore volume dialog, is stored but changes nothing. The analysis plots still show real elapsed time. For a gas well this matters because viscosity and compressibility vary with pressure. Without Agarwal's pseudo-time, the log-log and other plots of a gas test are distorted. Pseudo-time should actually transform the analysed period's elapsed time and the plots should redraw at once. Switching back to real time should restore the original times exactly. A gas layer with no mu-ct table entered should get one from its gas correlations.

At present the global data holds iPseudoTime (0 for real time, 2 for pseudo-time) and the two flags bgDDUsePseudoT and bgBUUsePseudoT. Their comments say only that they record a choice. The period-rows routine computes dDeltaT[i] as the raw time minus dStart and never looks at any of these settings. The menu handlers for CFrmPseudoTime and the wellbore volume dialog store the user's choice and return without redrawing anything. So the setting exists but nothing in the analysis reads it. There is also nothing that supplies the mu-ct table that pseudo-time needs, unless the user entered one by hand.

I want one predicate that the period routine can call, bUsePseudoTime. It is true when iPseudoTime is 2, or when the per-period flag applies. That flag is bgBUUsePseudoT when igTestType is a buildup and bgDDUsePseudoT otherwise. The layer must also have a usable table, meaning more than one UCtTable entry. If the table is missing, the predicate tries to build one first. Keeping this decision in the data class, and not in each dialog, means every plot that goes through the period rows follows automatically.

The integral itself is Agarwal's. Pseudo-time is the integral of (mu ct) at the initial pressure divided by (mu ct)(p), taken over dt. I take the reference at the layer pressure, fLayerPressure, and step with the trapezoid rule between consecutive rows, accumulating into dDeltaT. The first step runs from dStart at the graph's fP0 to the first row. A helper, dMuCt, interpolates mu times ct linearly in the table and clamps the fraction to 0..1, so pressures outside the table are held at its ends. The search starts at index 1 and stops at iUCtValues - 1, so it needs at least two entries. That is why the predicate demands more than one.

For a gas with a known gravity, BuildUCtTable fills the table from the existing dGasViscosity and dGasCompressibility. It writes 200 entries spaced 50 psi apart, starting at 50 psi, at the layer temperature. Compressibility of the gas stands in for total compressibility of a gas-filled layer. The builder must never overwrite a table marked bIsManual. It also does nothing for non-gas fluids or when fGasGravity is not positive. In those cases bUsePseudoTime quietly falls back to real time rather than dividing by an empty table. One edge still needs a look: a zero or negative mu·ct in a hand-entered table would blow up the ratio.

Outside this file, the pseudo-time menu handler should build the table before opening the dialog, so the dialog sees one. Both that handler and the wellbore volume handler should call ReplotAnalysis when bAnalysisReady is true, so the plots follow the change. The doc comments on iPseudoTime, bgDDUsePseudoT and the period-rows routine should point to bUsePseudoTime.

The test should load the gas flow-after-flow sample and read the last log-log time. It should then pick pseudo-time and check three things: no messages appear, iPseudoTime is 2, and the last time shrinks into a plausible band. Pressure below the layer pressure raises mu ct, so pseudo-time runs slower; a ratio between 0.5 and 0.95 seems right. Switching back to real time must then return exactly the original value, which proves the transform is applied fresh each time and never stored over the data.